The content overlay's link, game and application items are built with buttons, but pressing those buttons does nothing. Tests reach the items only by invoking their Click methods directly. A press on a link, game or application item should run that item's own click behaviour, as a player would expect, and tests should be able to simply click the item.

In the scene builder for the content panel, I create a RALTATIAContentLinkItem, a RALTATIAContentGameItem and a RALTATIAContentApplicationItem. I set each item's main, icons and texts, but I never hook the item's Button to anything. Each item has a Click method, yet nothing calls it when the button is pressed. That is why the overlay tests click "LinkItem(Clone)#3.Click" rather than the item itself. The answer bubbles, the rotation arrows, the main menu buttons and the map's GlobalClick have the same gap, and their builders get the same kind of wiring. For each of the three items I add a listener on GetComponent<Button>().onClick that calls the item's own Click. I add it right after main is assigned, before the other fields are set. That should be fine, because the listener only runs on a press.

The link item comes from Make.UI, not Make.Button, so I still need to check that it really carries a Button component. Otherwise GetComponent returns null. The overlay tests move to plain "click LinkItem(Clone)#1". Item #3 is locked and cannot be pressed, so the tests should expect the "cannot be pressed" error for it. They should also confirm the expected webview URLs are printed for link #1, application #1 and game #3.